The navigation root folder type uses plural member names while the object types it pairs with, such as screen and content, are singular. The root folder type should be renamed to singular names throughout, so the names line up and call sites read consistently.

In this validator, the `ObjectType.Screen` and `ObjectType.Room` cases ask `IScreenDesignService.GetTotalCountAsync` for the screen root's total, and `ObjectType.Content` asks for the content root's total. Both use the plural `NavigationRootFolderType` members. I am renaming the enum members to `Screen` and `Content`. Every reference must follow or the build breaks, so this validator changes along with the navigation info code, the metadata loader and the repository.

Behaviour should stay the same. The counting code still picks master screens and screens for the screen root and contents for the content root. The on-disk directory names "Screens" and "Contents" are plain strings, so they do not change. I could keep the old names as obsolete aliases with the same values, but a full rename keeps the enum clean. I still need to check whether the enum is ever stored or bound by name, for example in serialized settings or UI bindings, because a rename there would break existing data. A test should confirm that the screen and content limit errors still report the same counts as before.